When a style file gives a control a "location" attribute, the control ends up in the wrong place after ResizeAllComponents. The size comes out right, but the position is scaled twice: once when the attribute is applied and again when the control is laid out with the form's width and height factors. On a form scaled up from its design size, such controls drift further out than intended. A "location" given in the style should be scaled exactly once. This should hold both for plain controls and for controls that resize and move themselves.

In the layout pass, the plain-control path builds a new Point from widget_com.Location multiplied by f_W and f_H, then assigns it. The sized-control path calls ResizeControl and then MoveControl with widget_com.Location and f_min, f_W, f_H. When a "location" attribute is applied, the position is probably already scaled and stored in isizedcontrol_resizecontrol_position_dim_object under the x and y keys. It may also have been written onto the control. Either way, the layout pass multiplies it by the factors a second time, which is the doubling.

The fix is to check whether that dictionary holds the x key. If it does, I take the stored x and y as the final place, cast to int. For plain controls I assign that point instead of the scaled one. For sized controls I still want to go through MoveControl, so the control's own moving logic and SetMoved behave as before. Passing factors of 1, 1, 1 puts it at the stored point without rescaling. I keep ResizeControl unchanged, because the size is not affected by this. When no location was saved, both paths behave exactly as they do now. I also need to fix the comment near width_key: it says the width-key test differs from the normal-control path, which probably no longer matches how that path reads.

The test should give two controls, plain and after, the same location of 10;20 on a form laid out at 800 by 600. It should check that both sizes stay 128 by 38 and both locations come out at 13, 26. That shows the place is scaled once, not twice.